Three screen test classes each keep their own identical private helper that builds a localized text field, with its TextMeshPro text, on a fresh GameObject. I want a single shared copy that all three use, so a change to how screens hold localized text only has to be made once.

Right now InteractionPromptTests has its own static LocText(string name). It creates a GameObject with the given name, adds a LocalizedTextMeshProUGUI, adds a TextMeshProUGUI, and assigns that to m_TMProText. Two other test classes in the same namespace carry a copy of this method, character for character: one that also builds damage type assets, and one that sets up the front-end profile screen. That is three places to keep in step.

I'll move the helper into a public static class in SELRENEX.Unity.Game.Tests and bring it in with a using static directive. That way every call site keeps writing LocText("...") unchanged, which keeps the edit small. A shared base class would also work, but these test classes have nothing else in common, so a static helper fits better. Each of the three files drops its private copy and adds the using. The behaviour stays the same, so the existing tests that call LocText are what should pin this down.